When two threads call CheckDatabase at about the same time while the database readiness state is still unknown, both can see the state as unset. Both then run the existence check, and if the database is missing, both try to create it. They also both write the creation or last-used stamps and both purge Query Store. The first use of the database should be settled by one caller only. A concurrent caller should wait and then see the database that the first one created or confirmed. This matters because a duplicate create can fail or leave inconsistent state at startup.

Right now CheckDatabase tests `msSqlIsReady == null` with no synchronization. Inside that test it sets dbConnectionString, calls dbExists(), and then does one of two things. If the database is missing, it calls createDatabase() and writes the DbCreate parameters through CfgCache. If it exists, it sets msSqlIsReady to true and writes the LastUsed parameters. When IsReady holds, it also calls PurgeQueryStore. The check and the set are separate steps, so two callers arriving together can both pass the null test before either assigns msSqlIsReady. Each then goes all the way through, which means two createDatabase calls for the same DBname.

The fix I want is to hold a lock around the whole null-check-and-initialize block. A second caller then blocks until the first finishes, and it finds msSqlIsReady already set. The class already has a `lockage` object, declared `volatile`. I'd rather not reuse it, because I'm not sure what else takes it. If something called from inside this block, such as execScalar or the CfgCache writes, also takes `lockage` on another thread, reusing it could cause lock-order problems. So I'll add a dedicated private readonly `checkLockage`. I'm also keeping the lock simple rather than double-checked: CheckDatabase is called before each helper, so the cost is one uncontended lock per call, which is acceptable here.

Re-entrancy needs care. The existing comment says execScalar calls CheckDatabase itself, and PurgeQueryStore probably calls it too, along with the CfgCache writes. Those nested calls happen on the same thread that already holds the lock. C# `lock` is a Monitor, which is reentrant, so they won't deadlock. By the time they run, msSqlIsReady is set, so they return at once, as before. There is one gap. createDatabase runs before msSqlIsReady is assigned, so a CheckDatabase call from inside createDatabase would re-enter with the state still null. The lock doesn't change that behaviour, but it's worth checking. The existing rule that a null from dbExists leaves the state null and retries later still holds under the lock.

A test should start several threads that call CheckDatabase at once against a database that doesn't exist yet. It should assert that createDatabase runs exactly once, that every caller ends with the same IsReady value, and that PurgeQueryStore runs once. A second case should have dbExists fail and confirm that a later call tries again.